PipeClient exposes a public IsMac property that suggests the client acts differently when the peer runs on Mac, yet nothing about the pipe depends on it. This misleads callers. The misleading public surface should go, while existing callers that pass the flag keep compiling.

Right now PipeClient's constructor takes pipeName and isMac and stores isMac in a public read-only IsMac property. Its own doc comment admits that on Mac/Linux .NET implements named pipes as Unix sockets and the pipe name is unchanged. So the flag carries no behavioural meaning, but as a public property it invites callers to believe platform handling happens somewhere. I'll drop the property and the assignment.

I'm keeping the isMac constructor parameter rather than removing it. Removing it would break every caller that passes it, and the explanation can move into a param doc comment saying no distinction is needed. Before deleting IsMac I still need to search the project for anything reading the property, since any reader would stop compiling. No runtime behaviour should change, so a test only needs to confirm that construction with either flag value yields the same PipeName and that connecting works as before.